Exporting a package that contains stored values and then importing it does not restore those stored values. Their rows are held in the package under the table name Frs_def_stored_values, and that name is not recognised as any metadata type. Such elements should be recognised as stored values, so that a deleted validation list and its stored value come back when the package is imported.

Today the MetadataType extension on XElement parses the element's local name against the MetadataType enum, ignoring case. If the parse fails, it returns Unknown. Most definitions are written under their type name, so this works for them. The change log, and so an exported package, holds some definition tables' rows under the table name instead. Frs_def_stored_values is one of these, so those rows come back as Unknown. I could rename the elements at export, but the change-log format is what packages already carry. A case-insensitive lookup from table name to type, checked only after the enum parse fails, leaves every existing mapping alone. It also gives a single place to add other tables later.

A null element still gives Unknown, and an unmatched name still falls through to Unknown. The companion work gives each exported row of a table with a primary key an Id built from that key and maps ValidationList and Workflow onto their provider types. A test should export a package holding a validation list and its stored value, delete both, import the package, and assert that each comes back exactly once.